The example program prints the open interface version before it does anything else. That line is not part of what the sample is meant to show, and it clutters the output. The sample should go straight from creating the tool to creating the project.

Right now the top-level code declares `version` next to `returnCode`. It calls `tool.GetOpenIFVersion(ref version)` without passing the result through `Check`, then writes "open interface version …" to the console. Only after that does it build `callID` and call `CreateNewProject` with `args[0]`. The version query adds nothing to the project-creation flow, and its return value is ignored anyway. Wrapping the call in `Check` would only make it louder, so I am removing the call and the print outright.

With the call gone, `version` has no purpose, so the declaration shrinks to `int returnCode = 0;`. I need to confirm that nothing further down the file reads `version`; the compiler will catch it if something does. I am also dropping the leading comment that summarises the sample's steps, so there is no summary that has to be kept in step with the flow. A check should pin down two things: run with a path argument, the output no longer starts with a version line, and project creation with the same parameters behaves as before.